The dependency rules in the HA_11_38_0101_7x2B device model mark attributes for recheck in two different styles. Some use `Attribute.Unit` / `Attribute.Validity`; others use `Attributes.UNIT` / `Attributes.VALIDITY`. All `CheckAttribute` calls in these rules should use one shared set of attribute names. That makes the rules uniform, easier to read and search, and harder to get wrong.

This rule, for the reference combustion temperature parameter, calls `calcInfo.CheckAttribute` with `Attribute.Unit`, `Attribute.Range` and `Attribute.Default`. It does this after the unit handling. It then calls it with `Attribute.Validity` after the visibility flags and with `Attribute.Handling` after `IsDeviceWritable` is set. Sibling rules for the temperature and density base units, gas mixture, and so on pass `Attributes.UNIT`, `Attributes.VALIDITY` and similar instead. The same notion is spelled two ways across the rules. The fix is to move every rule to a single `AttributeNames` set (`Unit`, `Range`, `Default`, `Validity`, `Handling`). I am not adding another alias on top of either old spelling.

The order and placement of each call stay the same. That includes flagging `Default` even though this method does not assign it, and `Validity` before `Handling`. Only the name passed changes. I still need to check that `CheckAttribute` accepts the new names and that every old name has a counterpart with the same meaning, `Range` in particular. The remaining rules in the model need the same sweep before the old names can go. A test should assert that each rule still marks the same attributes, in the same order, as before.